The ULogger and related decoders hard-code magic numbers such as -128 as the "timezone not set" sentinel, -32768 as the error base, and bare JSON type ids. These meanings are implicit and easy to break. They should be expressed through named values so intent is clear and consistent, with decoding behaviour unchanged.

In this decoder, the timezone byte at index 5 is parsed with ParseInt over the range -128 to 127. It is then multiplied by 15 to get minutes. IsTimezoneSet is true only when the byte is not -128, and only then is the datetime shifted back by the offset. The literal -128 carries two meanings at once: it is the lower bound of a signed byte and it is the "not set" marker. Readers have to infer that. I'll use sbyte.MinValue for both the lower bound and the sentinel comparison. The value stays exactly -128, so parsing, the -1920 stored Timezone for unset values, and the shift logic all behave the same.

The same cleanup probably belongs wherever this pattern repeats. The all-types decoder compares against -128 in the same way, and the Sigfox and LoRa converters use -32768 for short error codes, so short.MinValue fits there. Bare type ids like 1 and 3 should refer to each decoder's JSON_TYPE constant. I'm leaving the upper bound of 127 as is. A test should pin down that a byte of -128 yields IsTimezoneSet false with no time shift, and that 127 and -127 still shift correctly.